When a new row in the wood floor grid fails to save, for example because a cell holds a bad value, it is never saved afterwards. Once the user fixes the value and leaves the row again, the card acts as if the row were already in t_wood_floor. The layer's data is lost without warning. A row that failed to insert should be inserted again on the next attempt.

In the row-leave handler for dgvWoodFloor, a row whose primary key cell is null counts as new. The handler generates СurWoodFloorPrimarykey with Guid.NewGuid() and writes it into the dgvtbWoodFloorPrimarykey cell straight away. Only then does it open the connection, bind the parameters and run the INSERT. If anything in that block throws, such as parameter conversion or ExecuteNonQuery, the cell already holds a key that was never stored. The next leave sees a non-null key and takes the else branch, the update path. That update probably matches no row in t_wood_floor, so the record never appears.

I will write the key back into the grid only after the using block finishes, so the cell changes only once the insert has succeeded. After a failure the cell stays null, and the next leave generates a fresh GUID and inserts again. That is fine, because nothing was stored under the old key. Clearing the cell in a catch block would also work, but it means reasoning about where exceptions are caught, which I still need to check. Moving the assignment needs no such assumption. A test should pin down three things. A new floor row given a value the insert rejects leaves no record. The key cell stays empty. After the value is corrected and the row is left again, t_wood_floor holds the row with the corrected value.